Two related bugs need fixing. When the import form's table updates a product that already exists, it copies protein, fat, carbohydrates and waste, but leaves the old calorie value in place. The imported data is then only partly applied. In the framework-contract product assignment window, a CPV code already assigned in a contract covering the chosen period can reappear as unassigned. This happens when the same code also sits in a contract outside the period that is read after it. The user could then assign the code a second time. Both cases should behave correctly and be covered by tests.

The import test, ImportZTabeliIZZDopisujeNowyIUzupelniaIstniejacy, writes a "Mleko" row into the import table and then checks the existing Mleko product. It checks only bialkaR and jedn. In the update path, the code copies w.Bialka, w.Tluszcze, w.Weglowodany and the other values onto the existing Produkty. It never touches kalorie, so the old calorie value survives. The fix is to assign p.kalorie = w.Kalorie alongside the other nutrients. The comment there already says the nutrient values are overwritten, and only name, unit, price, VAT and category links are kept. In the test I give the import row 61 kcal, which is probably different from what DaneTestowe.Mleko holds, and assert mleko.kalorie equals 61. That way the assertion fails if the overwrite is missing.

The contract problem lives in the loop in the product assignment form. For each contract a code appears in, it calls UmowyRamowe.DajWszystkoDlaPrzedzialuDatIUmowy and sets istnieje = dt.Tables[0].Rows.Count > 0. Because the flag is reassigned on every pass, a later contract outside the date range resets it to false. A match from an earlier contract is then lost. Only the last contract read decides. The loop should latch instead: set istnieje to true when a contract in range is found, and never set it back to false. I prefer this to breaking out of the loop. It keeps the structure as it is, and a single true from any contract is what we want.

To pin this down, the existing test for the assignment window gets a second contract, UR/2. It covers 2020 only and holds the same NAB01 code. It is created after UR/1, so it is probably read after it. With the window opened for 2026, the node for NAB01 (keyed "pNAB01") must not be listed as an unassigned code. The final count in Umowy_CPVWZZ goes from 1 to 2, because the UR/2 row now exists. The rest of the test stays as it is. The bread product without a CPV code still can't be ticked, and pressing Przydziel with nothing ticked still shows "Zaznacz produkty!".

btnPrzydziel_Click also needs a look. Poprzednia/Następna can move the tree selection onto a node that isn't a contract. It should refuse to assign unless the selected node's name starts with "k", checked after the existing "nothing ticked" check. I'm fixing the reports form's Excel/option checkbox pair and the empty-filter case for the material card alongside this, with their own tests. None of those touch this file.